The test SpecsAreSavedWithOneDefaultAndUniqueSku builds its extra spec with a SKU pair value whose leading part the spec-saving code probably doesn't accept or treats differently. So the test may not check what its name promises. It should use a value the save path accepts, so it really checks one-default and unique-SKU behaviour.

The test creates a product, then builds a second BSC_ProductSpec whose ProductSkuPairValue is "1:" plus a fresh code from NewCode(""). It runs that through Check on SaveProductSpec, expects a second save with the same pair value to fail, and then queries the spec list. The first save has to succeed before the duplicate check means anything. My reading is that the "1:" prefix doesn't match what SaveProductSpec expects for the part before the colon. That part probably names an attribute or index, and "0:" is probably the form the save logic accepts, but I still need to confirm that against the save code.

I'm fixing the test data rather than loosening the service. The production rules are what the test is meant to pin down. The unique suffix from NewCode stays, so repeat runs don't collide with earlier rows. Nothing else in the test needs to change. It should still show three things: the first save succeeds, a duplicate pair value for the same product is rejected, and the queried list keeps exactly one default spec.